The settings class D and the serial-link class DM have been rewritten, so the settings are now typed enums, and the sequence-control code no longer builds against them. While it is being brought back in line, several faults in its behaviour need fixing. The quick-abort check compares a millimetre value with raw positions. Abort leaves a pending next sequence armed. Bore probing can start with a stale debounce time. Demo and endurance-run target drives start without their probe control being prepared. All of this must work so the column stops reliably and measures with the configured parameters.

The sequence code indexes every settings table straight from a D field: aMwRate by MwRateLeerlauf or MwRateMessen, aEntprellzeit by Entprellzeit, and the same for aAuflösung, aMiwMwCnt, aAntastGeschw, aAbheben_mm, aQuickDeltaTime, aQuickDeltaPos, aDauermessInterval, aArticleNo and aGeschw. In the new D these selectors are enums such as tMwRate, tAuflösung, tMiwMwCnt and tAbheben_mm, and C# will not index an array with an enum. I cast each index to int rather than adding int mirror properties to D. The new settings page already reads the tables that way, for example aAuflösung[(int)D.Auflösung], and a cast keeps the typed value in one place. It assumes each enum's order matches the order of its table, which the table definitions in D still need to confirm. The ToolsCS import is dropped because nothing here uses it any more. I also declare a small null-point type enum whose only member means "none" (-1), since other code probably still refers to that type through this class.

The quick-abort test in the abBohrungOben/abBohrungUnten/abAbheben groups subtracts PosAlt(...) from AktPos. Both are raw positions, but the result is compared against aQuickDeltaPos[...].mm, a value in millimetres. So the threshold is off by the raw-per-mm factor, and the quick abort almost always fires too early. I convert the threshold with DM.mmToRoh in both directions. The downward case keeps its negative sign, so the comparisons stay "less than minus delta" and "greater than delta".

Abort clears NextMessaufgabe and AktMessaufgabe but leaves NextAblauf and MessaufgabeStepWait alone. If a step had already queued a next sequence, or a task was waiting on a step, the worker loop can pick that up after the abort and drive the motor again. Abort should reset NextAblauf to abNone and MessaufgabeStepWait to false, next to the existing resets.

In the bore-search start, InitAntastCtrl uses Entprellzeit, but nothing in that branch assigns it. It carries whatever the last antast sequence left there: 500 after fine probing, or the configured ticks. I load it from aEntprellzeit first, as the normal antast path does, so bore detection follows the configured debounce time.

The demo target-point loop and the endurance run both set ZielPunktPosRoh and ZielPunktGeschw and then queue abZielPunkt. They do this without calling InitAntastCtrl, unlike the case-0 target-point task, which initialises it with three times the measuring rate and a 1 mm delta. I use the same call in both places so the target drive starts from a fresh counter rather than leftovers. The edge case to watch is the first demo cycle after start-up, when the control has never been initialised.

Tests should pin down several things. After Abort, NextAblauf is abNone and MessaufgabeStepWait is false. The quick-abort threshold equals mmToRoh of the selected QuickDeltaPos entry, triggering just past it and not before. A bore search started right after a fine probe uses the configured debounce ticks, not 500. Each cast index picks the table row whose label matches the enum value, for example MwRateMessen selecting the intended rate. Other files that read these D tables probably need the same casts, and that still needs a look.